The connection settings application layer does not build. Several services, including the one that applies connection settings, are each declared in full in two separate source files under the same namespace. The constructor, the fields and some methods therefore exist twice. A few message constructions also do not match the message types they build. I want each service to be one class whose members are each defined exactly once, and the message calls to compile. Validation, error display and the applied event must behave as they do now, because other parts of the plugin depend on them.

ApplyConnectionSettingsService is declared as a complete, non-partial class in two files. Each file has its own _eventHandler field and constructor. The other file also has ApplyCurrentSettings, Apply and Handle. This one has the constructor, ApplyCurrentSettings, Apply, Handle, ShowErrors and the two predicates AreSettingsNotValid and AreSettingsNotEmpty. Two full declarations of one type cannot compile. AddNewSettingsService, OpenSettingsFromFileService and SaveSettingsService have the same problem. So the fault is in how the code is laid out, not in any one method.

I could delete one copy of each file, but each copy holds things the other lacks. This file carries the longer Apply and Handle bodies, which include the Tap over the optional sender. The other file carries comments I want to keep. So I'm marking every declaration partial and giving each member a single home. In this file I keep Apply, Handle and ShowErrors. I drop the constructor, the _eventHandler field, ApplyCurrentSettings and the two predicates, because the other file already declares the field, the constructor and ApplyCurrentSettings. Apply still calls AreSettingsNotValid and AreSettingsNotEmpty, so I need to confirm that the other file still defines them once the duplicate Apply and Handle are gone there. If it doesn't, the build breaks in a new way. I'm also moving the explanatory comments from the other file's Apply and Handle onto the copies that survive here, so the reasoning about the Some/Where/Match filter and the missing-sender path isn't lost.

Two calls here need adjusting to match the message types as they probably stand now. UpdateConnectionStatus gets ConnectionStatus.ConnectionStarted plus an explicit false and null. UpdateConnectionSettingsErrors is built with the named arguments loginErrorMessage1, passwordErrorMessage, ipAddressErrorMessage and portErrorMessage. The name loginErrorMessage1 is odd, but I'm matching the constructor as declared rather than renaming the type. The argument order is login, password, address, port, which is not the order of ShowErrors' own parameters. That is easy to get wrong, so I'm noting it beside the call. The other services need the same kind of fix. Calls to Initialize and AddNewPresenter use different parameter names there, and their constructors and handlers move to their partial siblings.

Behaviour has to stay the same. In Apply, Some().Where(...) yields Some only when the settings are rejected. That happens when the IP or port is invalid, or when any of the four values is empty. Rejection shows errors and raises no event. Otherwise ConnectionSettingsAppliedEvent is sent. In Handle, a ConnectionStatus of ConnectionStarted means nothing happens. With no sender, the status and IP updates are skipped, and a rejection surfaces as InvalidOperationException. ShowErrors flags only null or empty fields. A filled but invalid value gets no field error, only the notification and the device reset.

One edge case needs care: when the pieces are merged, a member must not disappear from both files. Examples are the constructor that passes null as the third base argument, or a RegisterHandler call in the services that use one. Once the project builds, I'll check that each constructor still registers the handlers it registered before.

Tests should pin down the following. An empty login produces errors and no applied event. An invalid but non-empty port gives all-null field errors along with the notification and the reset. A result whose status is already ConnectionStarted sends nothing. A valid result with a sender sends ConnectionStarted and the IP address, then raises the event. A rejected result with no sender faults the task. ApplyCurrentSettings faults when either lookup returns null.